Equipment list cells sometimes show the wrong picture. A cell asks for an image by model name, and if the list is scrolled or refreshed before the download finishes, the cell may already show a different item or be empty. The late image then lands on it anyway. Each cell should only ever show the image for the item it currently displays, so the list stays trustworthy while scrolling.

Right now LoadImage turns on m_LoadingAnimation and calls Singleton<HTTPRequest2>.I.LoadImage. The callback's only guard is `this.texture == null`. Through Unity's overloaded equality, that catches a cell that has been destroyed. It does not catch a cell that is still alive but has been reused. If the cell is reset, given new data, or cleared through SetEmptyEquipment while a request is still in flight, the old callback still writes its texture. When two requests race, whichever finishes last wins, whatever the cell shows at that point. The fix is to have the cell remember which model name it last asked for, in a new m_ImageName field. The callback then returns early unless its captured modelName still matches. The reset method and SetEmptyEquipment set the field to null, so any pending load is dropped. I prefer this to cancelling the HTTP request, because the request API probably offers no cancel handle. A per-cell comparison is also cheap.

Edge cases: if the same model is requested twice in a row, both callbacks pass the check. That is harmless because the image is identical. When a stale callback is dropped, it leaves the loading animation alone. I still need to check that the newer request, or the empty-cell setup, handles that animation. The doc comment should say the stale-data case is covered too. A test should fire two loads on one cell and complete them in reverse order, checking that the later request's image stays. It should also clear a cell mid-load and confirm that no texture appears.